Two mixer behaviours need covering. A CG overlay that is on air should still be on air after the mixer switches to direct output and is rebuilt. A streaming start that fails, for example on an empty output URL, must leave nothing behind, so the next start streams normally.

The existing mixer test checks that the CG description reaches the CG object file, then turns the CG off and expects no plugins. Nothing checks what happens to the overlay when `DirectOut(true)` rebuilds the mixer. I will call `DirectOut(true)` while the overlay is on, then read plugin 0 from `MixerObject` through `IMPlugins`. I will assert it is the same `overlay` instance, not merely that some plugin exists. The later `AddCG(false)` check still has to find zero plugins on the rebuilt mixer.

In the streamer test, I will set the output URL to an empty string and assert that `StartStreaming` throws. I use `ThrowsAny` because the exception type probably comes from the COM side. Then I restore `Preferences.UdpStreamURL` and start and stop as before. The recorded states must still be exactly true then false. That pins down both things: the failed start reports no streaming state, and it does not block the next start. The streaming code itself probably needs a look so that it cleans up after a failed start.